When the subtask queue is empty, HasExecutable and IntervalToNextTime throw instead of answering, because they peek at the queue. Callers that poll an idle agent crash. An empty queue should report that nothing is executable, and the interval call should return normally.

IntervalToNextTime calls m_subtasks.Peek() with no guard, and its own doc comment admits that Peek throws on an empty queue. HasExecutable only checks whether that interval is 0, so it inherits the same exception. Any scheduler loop that asks an idle task whether it has work probably blows up rather than getting false. I could make IntervalToNextTime return something like infinity or -1 for empty. But 0 already means "nothing to wait for", and a sentinel would force every caller to learn a new value. So I return 0 for an empty queue, update the doc comment to say so, and put the emptiness check into HasExecutable so that 0 does not read as "due now".

The catch is that callers of IntervalToNextTime alone now get 0 on an empty queue. A caller that sleeps for that interval could spin, so those call sites still need a look. Tests should pin down that HasExecutable is false and IntervalToNextTime is 0 on an empty queue. They should also check that a subtask due in the future gives the right positive interval, and that an overdue one clamps to 0 and is executable.